The range ring component does nothing at the moment. Turning a range on shows nothing, and asking it to blink has no effect. A range should appear as a ring of evenly spaced dots at its set reach, each dot turned along the ring. Switching the range on or off should show or hide the dots. A blink request should fade every dot's alpha along the configured curve. A test should confirm this behaviour.

Right now RangeFeedback is a shell. Awake, Start, Update, SetColor, BlinkFeedback and the Activated setter are all empty, and nothing tells the component how far the ring reaches. I'm adding a serialized radius, `_rangeDistance`. In Awake I'll copy the dot prefab's material into `_sharedMaterial`, read the blink duration from the curve's last key, and build an inactive container. Start then fills the container with round(2π·r/spacing) dots, at least one. Each dot faces a sample point a little further round the circle, so it lies tangent to the ring. Activated just toggles the container. All the dots share one material, so blinking is a single alpha write per frame, and the prefab's own material is never touched. Update keeps evaluating the curve at min(t, duration). That way the last frame lands exactly on the final key and the fade doesn't stop short. Awake also registers with InGameScene, which probably needs the test host to provide that scene.

The test should build the ring with the object inactive and its fields set before it wakes, using radius 10 and the default spacing of 2. That should give 31 dots. A sample dot should sit 10 from the centre, its forward vector should be perpendicular to its radius, and the container should start hidden. After activating and sending BlinkFeedback, a linear 0→1 curve over 2 seconds should read about 0.5 at 1s. Well past the end, alpha should be exactly 1.